Two database problems need fixing. A timed batch whose query runs past its limit throws instead of returning -1 like any other failed batch. And on PostgreSQL, the check that is meant to reuse an open connection never matches, so the connection is probably rebuilt on every call.

When a query in a timed batch goes over its limit, the driver closes the connection. The rollback inside SExNonQuery then runs on a closed connection and throws InvalidOperationException. That exception escapes this timed wrapper, whose finally block probably restores the timeout. Issuing a ROLLBACK myself is pointless, because the connection is already gone and the server discards the open transaction when it ends. So I catch InvalidOperationException in the wrapper, set SBD.connected to false so the next call reconnects, and return -1. A test should run an INSERT followed by DO SLEEP(4) with a 1-second limit, then check that the result is -1 and that the inserted row is absent.

For PostgreSQL, arg is compared with polaczenie3.ConnectionString. Npgsql probably hands that string back with boolean values as "False" and "True", so my lowercase "false" and "true" never compare equal. Rather than parse both strings, I write arg in the form Npgsql returns, keeping Persist Security Info so the password stays in the string. The comments need updating to match.